In bus mode the vehicle never counts as parked at a bus bay. Pulling in does not fill the bay's bar or complete the stop, so passengers never board and the final bay never ends the level. Bus bays should complete like ordinary parking, then hand on to boarding or finish the level.

ParkArea already has the pieces a bus bay needs: the busParkingArea flag, a center sensor and an array of Sides sensors that each keep a hitCount, the time, progress and completeTime fields, a bar, the succeed flag, finalPoint and complete(). Nothing drives them for a bus bay, though. The car path goes through OnTriggerEnter on the ParkCube collider, and a bus bay has no per-frame check that the vehicle covers it. I'll add an Update that runs only for bus bays that have not yet succeeded. It accumulates time while the center and every side sensor report hits, resets to zero the moment any sensor loses contact, and fills the bar with the clamped progress.

I could fold this into the trigger callbacks, but holding for a duration needs per-frame timing anyway, and sensor counts are the right measure of full coverage. Once progress reaches 1 I set succeed so the bay fires only once. I then post ParkCompleteSendMessge. On the final bay it calls complete(). Otherwise it broadcasts ParkOK with this bay's GameObject to the parent, which is probably where BusParkMission picks up the BusRoadInfo. Tests should pin down three things: the timer resets when one side drops out, the handoff fires exactly once, and the final bay completes the level.